The live-ticker output test builds its test scaffolding by hand with reflection. It swaps in an unconstructed start-lights manager and writes a repository into a private static field, then clears that field afterwards. The live settings test needs the same start-lights setup. Both tests should use shared, readable test helpers so the setup lives in one place, stays consistent and is easy to follow.

Right now the ticker test in OutputsTests does its own setup. It writes an uninitialized StartLightsManager into CompetitionState's compiler-generated backing field, because the real constructor starts the state's WPF timer and the live data only listens to its coach requests. It also invokes EntityRepository's non-public constructor with the layer and compute plus two flags, stores the result in the static _instance field, and resets that field to null in the finally block after stopping the ticker. LiveSettingsTests already gets its repository from Files.Repository(f.Layer, f.Compute) inside a using, and it carries its own copy of the start-lights reflection. I am moving that start-lights trick into a ServerStates extension, SetIdleStartLights, which goes through the existing Set helper, and calling it from both tests.

For the repository, I am using Files.Repository rather than keeping the private-constructor call, so both tests share one path. That helper is disposable, so I expect it to undo the singleton on dispose. I still need to confirm that before I delete the manual reset in the finally block. I also have to add the ImportExport using. The test itself should keep its assertions: the ticker starts, records output through RecordingLive, and stops cleanly.